In the team setup view, Cancel does not throw away unsaved changes. After a member is swapped in a defense or attack slot, pressing Cancel still shows the swapped member, and the swap has also been made to the stored team, not just the one on screen. Cancel should bring back the team as it was last saved, and the saved team should not change until the player saves. Also, when the reloaded team has fewer members than there are slots, the extra slots should be empty and should not keep showing old members.

Today the view sets ShowMenberList to the mode's DefenseList or AttackList itself, not to a copy. The comment in the slot-replace path says this plainly: removing the old occupant's id edits that list directly. So every edit in the view goes straight into the mode's saved team. CancalCallBack sets isSave and then calls UpdateTrumpSetList, which reloads from that same list. It just redraws the edited state, so there is nothing for Cancel to go back to.

The fix is to make the view work on an editable copy of the team. ZiFuMode's PrefabDefenseList and PrefabAttackList can be that copy. Both the init path and UpdateTrumpSetList should point ShowMenberList at the prefab list for the current mode, so edits stay in the copy. Cancel then has to rebuild the copy from the saved list with new List<uint>(DefenseList) or new List<uint>(AttackList) before it reloads the slots. It needs a fresh list, not just a second reference; otherwise the next edit would change the saved team again. I could keep the direct reference and take a snapshot when the view opens, but the mode already has a home for the edited team, and the save path can send that copy. I still need to check where the mode fills the prefab lists from the server team and refreshes them after a save. If they start out empty or stale, the view will show the wrong team when it opens.

UpdateTrumpSetList has a second problem. It loops over ShowMenberList.Count and fills only indices below 4. If the new team is shorter than the old one, the slots past its end are never touched and still show the earlier members. I'll loop over SetTrumpObjList.Count and fill slot i only when i is below ShowMenberList.Count. The other branch then handles each slot past the end of the team, which should leave those slots empty. That also drops the fixed 4 in favour of the real slot count. The loop still only runs when ShowMenberList.Count is above zero, so I'll check what an empty team shows after Cancel.

A test should pin down three things. First, swap a member, press Cancel: the slots show the last saved team, and DefenseList/AttackList are unchanged. Second, after Cancel, edit again: the saved list still does not change. Third, reload with fewer members than slots: the trailing slots come out empty. Run each check on both the defense and the attack side.